When a grid run's last job fails, the application never signals that the run is complete, because completion is only checked when a job finishes successfully. Job ids in completion and failure events are also inconsistent with each other and with the Alchemi client. Ready or executing jobs give the user no status update. Runs should always end, and ids should match across clients.

Today the completion check, comparing jobs.Count with doneJobs.Count plus failedJobs.Count, sits inside the success handler after OnJobComplete. If the final job to settle is a failure, that check never runs, so OnAppComplete is never raised and the caller probably waits forever. The ids are also inconsistent: success reports j.Name.Substring(1), which throws on an empty name and assumes a one-letter prefix, while failure reports the full j.Name. I'm moving the completion check to the polling loop, right after each pass over the jobs, so it runs whatever the outcome. I'm also reporting both success and failure by the job's index in jobs, from 0, which is how AlchemiClient's thread ids are numbered, so consumers can treat the two clients alike. The default branch of the status switch should fire JobStatusEvent so ready or executing jobs reach the user.

The loop-based check may fire OnAppComplete on more than one poll once everything is settled. Whether the loop stops after completion still needs a look. IndexOf returns -1 if a job somehow isn't in jobs, which would show up as "-1". Tests should cover a run whose last job fails still completing, and success and failure ids being the list positions.